The documents subdirectory setting on the shared mobile file-access base class still carries the old product name in its property and default constant, while the app is now eaSie. Rename these members to match the current branding, and leave the on-disk folder unchanged so existing downloads stay where they are.

Today FileAccessMob declares a private constant EvviMexDocumentsSubDirDefault with the value "evviMexDocuments". The constructor copies it into the public EvviMexDocumentsSubDir property. The store routine falls back to that property when the subDir it is given is null or empty, and then passes it to GetDownloadPath. The problem is only the naming: the identifiers still use the old product name, while at least the Android subclass already lives in the eaSie.Droid namespace. I rename the constant and the property to EaSieDocumentsSubDir and its default. I keep the string value "evviMexDocuments" as it is, because changing the folder name would probably orphan files users have already downloaded.

The property is public, so every platform subclass that reads it has to follow. The Android StoreFile override passes this.EvviMexDocumentsSubDir into GetDownloadPath and needs the new name. The other platform projects and any callers that set the property still need a look. A test should check that a new instance's EaSieDocumentsSubDir is "evviMexDocuments", and that storing with an empty subDir resolves to that folder.